The command-line runner is the game's console start: it reads commands on standard input and prints the scene after each. It takes only taps, back and waits. That leaves two gaps. The map is moved by dragging, and the runner has no way to drag it. It also always starts the default build, so the Chinese build cannot be played this way. I want both a map drag and a way to start in Chinese from the console, so both can be checked by hand.

Main today starts the "Intro" scene and then loops over input lines. It matches "tap", "back" and "wait", and for anything else prints a usage line and skips the describe step. Host already drives the frames. I want a "drag" command that passes a press point and a movement to a Host.Drag taking two Vector3s. The point is screen pixels from the bottom left, the same way the map reads touches. I'll split the argument on spaces, dropping empty entries, and parse with InvariantCulture to match "wait". Missing numbers become 0 rather than failing, so a short command still does something predictable. A bad number will still throw, just as "wait" does now. The usage message and the header comment need to list the new command.

For the language, DataManager.language is a static that the game reads at start. Setting it from an environment variable before Host.Start("Intro") keeps the command grammar unchanged. A command would come too late, since the intro and main menu have already built their texts. Only the exact value "cn" switches it, and anything else leaves the default. Tests should check that a drag on the map moves it and leaves the level buttons working. They should also check that the Chinese build's menus come up.